The spatial library no longer builds against the test project, so none of its code can be exercised by the new unit tests. The shapefile writer also mishandles a geography that has no parts, such as Geography.Empty. That geography carries a whole-plane bounding box, and the writer would put that box into the polygon record and into the file's overall bounds. I want the library to compile and be testable, and an empty geography to be saved as a null shape so the file bounds stay correct.

Right now SavePolygon reads the part offset through part.off. The parts tuple's first element is apparently named firstPtidx, so that reference has to use the real name. The positional deconstruction into (off, cnt) further down is unaffected. The nearest-point search and the corner selection in the quadtree walk call MinBy. That method is probably not available to the framework the tests build against. OrderBy(...).First() does the same job without it. It sorts rather than scanning once, but the corner list has four entries and the candidate set comes from a few nodes, so the cost is minor. On an empty candidate set it throws InvalidOperationException, which is probably what MinBy did for a value-type sequence too, though I should confirm what Point is. The same MinBy substitution is needed in the utilities file, along with the other compile fixes there.

For empty geographies, SavePolygon currently computes a record length and writes the MBR no matter how many parts there are. Geography.Empty has no parts but a whole-plane MBR, so the record would carry a meaningless box and the file header bounds would be blown out to the whole plane. The simplest fix is to check for zero parts at the top and call WriteNullShape. That reuses the existing null-record path instead of inventing a special polygon encoding.

A test should write a layer that includes Geography.Empty next to a real polygon. It should read the result back and check two things: the empty entry comes back as a null shape, and the file bounds match only the real polygon. It should also check that a multi-part polygon's part offsets round-trip correctly.